When a row has collision detection on and its items change rapidly, the background collision pass reports its result on the worker thread and touches items and raises OnCollisionDetect from there. A superseded pass can also apply stale data. The results should always be applied on the Gantt's own thread, and only from the most recent pass, so the sub-columns end up consistent.

Each time the row recomputes, the current code calls NeverMind on the previous tdt and starts a new pass. CollisionDetectCallback then runs on whichever thread finishes the pass. It reads the field tdt, not the pass that called it. So a cancelled pass that still completes, or one that finishes while a newer one has replaced it, walks a list it does not own. It does this off the UI thread, and it calls Gantt.HandleCollisionDetect, which probably raises OnCollisionDetect, from a worker thread. After NeverMind, tdt also keeps pointing at the dead pass when detection is switched off, so it needs to be set to null there.

The fix has two parts. If the Gantt's handle exists and InvokeRequired is true, the callback re-posts itself with BeginInvoke and returns. I use BeginInvoke, not Invoke, so the worker is never blocked waiting on the UI thread. Once it runs on the Gantt's thread, it compares the caller with tdt and drops any pass that is not current. From then on it reads only that pass's List. Before a handle exists there is nothing to marshal to, so it runs inline as it does now. The test should add a second overlapping item to a shown Gantt and move its Start many times, then pump messages. It should check that the row settles at 2 sub-columns, that the two items get different SubCol values, and that every OnCollisionDetect ran on the test's thread.